The turn planner treats every attack as having exactly one result, so it never weighs what happens when the dice go worse or better than expected. Attacks should be planned against several dice outcomes, with the beam width of the deeper search tied to those outcomes.

Today the engine sorts the children of a level and searches deeper until it has taken settings.beamWeights.Length of them. The comment describes beamWeights as one entry per child, whose values order the moves. Those values have no role in the new design. Attack generation is switching to one node per dice bias: expected, pessimistic and optimistic. Settings is renaming beamWeights to biases, so the beam width becomes the number of biases.

This file only needs to follow the rename. The loop bound becomes settings.biases.Length and the class comment is updated to match. The loop's other behaviour, including the float.MinValue check, stays as it is.

One consequence worth knowing: GenerateAttack drops a bias whose armiesLeft and conquered repeat those of the previous bias that was not dropped. An attack can therefore produce fewer nodes than the number of biases, but the beam width does not depend on that.

Every constructor call site of Settings probably still passes the old weight arrays and needs checking. A test should confirm that the number of children searched deeper equals biases.Length.